The list printout in the personal-data maintenance preview does not match what the user sees on screen. Columns are sized from their on-screen pixel widths, never below a fixed minimum. So columns the screen hides, such as internal code numbers, still print as narrow, cluttered strips, while long values like department names get cut off in columns that were narrow on screen. Printed lists should leave out hidden columns and give every other column enough room for its header and its longest value. They should shrink to fit the page only when they would not fit otherwise.

Today the print-page handler in the preview builds its widths from ListView.Columns[i].Width, with each one clamped to at least 20. It then scales all of them by MarginBounds.Width divided by the total. That means the widths always stretch or shrink to fill the page exactly. A column hidden on screen with width 0 still gets 20 units and prints its contents. A column whose screen width is smaller than its text wraps or clips inside the RectangleF. The root cause is that screen pixels say nothing about how wide the printed text is.

I'll move the width logic into a private ColumnWidths(Graphics, Font, pageWidth) method. Hidden columns get 0. Every other column gets the widest Graphics.MeasureString result across the header and every item's subitem, plus half a line height as a gap. The method only scales the widths down, proportionally, when their sum is more than pageWidth. It never stretches them to fill the page. I could keep the existing scale factor and only feed it measured widths, but that would stretch short tables across the whole page, and it would also turn the zero-width columns into a division problem. The header and row loops then skip any column whose width is 0, advance cx by the real width, and end the rule line at cx instead of at total*scale. Making it a separate method also lets a test call it directly with a chosen page width.

Edge cases: items with fewer subitems than columns. The measuring loop guards with i < item.SubItems.Count, the same as the drawing loop. The shrink loop tests total > pageWidth on each pass, but it does not change total as it goes, so the condition stays the same for every column. Zero columns stay zero after scaling.

The test should use a list that really has hidden columns. The haizoku tab (table 3) probably has code-number columns at width 0, so I'll switch from the address tab to it. I'll assert that at least one column has width 0 and gets 0, that every visible column fits both its header and the last row's text, and that at a page width of 100 the widths sum to 100. I'll keep the existing checks that printing runs over several pages and reaches all 80 rows.